In the W Autpred2013 machines list, opening Rôzne > Oprava on a record and then choosing Rôzne > Nová veta inside that edit form leaves the first form in an inconsistent state. Its fields follow the list to the new record, but its machine rows and timestamp probably still belong to the record it was opened on. Its OK can then save a mix of two records. After its OK, the first form should write exactly what it shows: the new record with the note typed, no machines, and the second form's values kept. The original record must stay untouched, and the list should stand on the new record.

For the JPD and social-benefit forms I am making the edit form remember the tmst it was filled from. Before OK writes, the list returns to that row, so the form writes the row it was opened on. W_Autpred2013 behaves differently. When Nová veta moves the list, this form's fields are refilled from the new record, so the form visibly shows record 3 and no longer record 1. Pulling the list back to record 1 at OK would write record 3's displayed values over record 1. The honest fix here is the reverse: everything the form holds follows the list. That means the machine rows loaded from sub_autpred and the tmst the form compares against must follow along with the plain fields. Then OK writes the record the user sees.

I am not fully sure which path produces the damage today. The likely cause is that the refill updates only the field controls. OK then writes record 1's machines and predpis against record 3, or it matches on record 1's tmst and overwrites record 1. I need to check where the form keeps its machine array and tmst, and reset both whenever it refills from the server. Otherwise the stale state may surface in the second form's OK too.

The test should build two autpred records. Record 1 gets one sub_autpred machine at predpis 100, and record 2 gets none. It opens Oprava on record 1, runs Nová veta, types ciskon K3 in the second form and saves it, then types a note in the first form and saves that. The assertions pin several things. Record 1 still reads prvy with predpis 100, and record 2 is unchanged. Record 3 carries treti, keeps K3 from the second form, and has predpis 0 because it has no machines. The list server's rodcis1 is 3. That last check guards against the first form dragging the list back to the row it was originally opened on.